Several shared licensing and activation types have been moved to a new product prefix: the replacement plan and result, the grouped outcome enumeration, the licence session, the local initialization result, and the refresh mode and result. The replacement code in the activation runtime module still names the old Velrato versions in its signatures, object creation and outcome comparisons, so it no longer lines up with the types the rest of the project now uses. It needs to refer to the renamed types, with no change in behaviour, so the project builds and callers such as the activation form keep working.

The replacement section of VelratoActivationRuntime does three things. PrepareActivationReplacement builds a plan from a discovery and a business id. ExecuteActivationReplacement runs that plan and returns a result. CompleteStandaloneReplacement finishes the standalone route inside LicenseSession.WithReplacementTransaction. Further down, a resume routine rediscovers an intent's code and only carries on for standalone or ungrouped outcomes. All of these still name VelratoActivationReplacementPlan, VelratoActivationReplacementResult and VelratoGroupedOutcome, in return types, parameters, `New` expressions and `=`/`<>` comparisons against Standalone and Ungrouped.

The rename is only partial. The plan, result and outcome types now carry the Sila prefix. Related types elsewhere are also renamed: SilaLicenseSession, SilaLocalLicenseInitializationResult, SilaLicenseRefreshMode, SilaLicenseRefreshResult, SilaCloudCompany, SilaActivationDurableFileStore and SilaGroupedOperation. Other types keep the Velrato name: VelratoLicenseDiscovery, VelratoActivationReplacementIntent, VelratoActivationReplacementJournal, VelratoActivationReplacementService, VelratoLicenseWork and the status enumerations. So I can't swap the prefix across the whole file. I have to touch exactly the plan, result and grouped-outcome references in this part and leave the rest alone. If I renamed the intent, journal or service here, the file would point at names that don't exist.

I'm keeping this a pure type-reference change, not adding aliases or an Imports alias for the old names. Aliases would hide incomplete work in other files and leave two names for one type. Clean compile errors are a better guide to what's still left. The module name VelratoActivationRuntime stays as it is, because callers like frmActivate still call VelratoActivationRuntime.ActivateGroupedWithStatus, ReplacementOutcomeMessage and TryRefreshLicenseOnline by that name.

Edge cases are about keeping the logic exactly as it is, not about new behaviour. Each early return keeps its status string: BRANCH_ONLINE_REQUIRED when working from a remembered identity, and REPLACEMENT_NOT_STARTED as the default. The standalone check stays a pairing of an Outcome comparison with coveredBindings.All, and the resume filter still rejects anything that is neither Standalone nor Ungrouped. These are the easiest places to slip a comparison while editing. The enum member names Standalone, Ungrouped and Grouped must exist under the new enumeration. That is probably true given how frmActivate now uses SilaGroupedOutcome.Grouped and Ungrouped, but it's worth confirming.

Other places still need the same treatment. The other partial file of this module already uses SilaLicenseSession and SilaLocalLicenseInitializationResult. frmActivate's ShowReplacementResult and its outcome checks have to agree with the new result and outcome types. I should search the whole project for any remaining VelratoActivationReplacementPlan, VelratoActivationReplacementResult and VelratoGroupedOutcome references, including tests and any serialization or reflection that might key on type names. Stored journal or snapshot formats probably don't embed these type names, but that needs a look before I can assume it.

For testing, the main check is that the solution compiles with no stale references. Beyond that, existing replacement tests should still pin down a few things. A remembered identity yields BRANCH_ONLINE_REQUIRED. A standalone outcome with no covered binding holding the current code fills plan.Related, and in any other case the previous code is dropped. The resume path returns False for a grouped discovery. If those pass unchanged, the rename kept the behaviour.